When the slider button moves, the glow trailing behind it eases toward the button but never quite arrives. Once the gap is under 4 px it stops shrinking, so a small sliver of glow stays visible and the glow timer keeps firing every tick. The trailing glow should always reach the button, and the animation should be able to stop.

In Glow_Tick the trailing point m_strafe_pos_x moves toward m_pos_x by glowbar.Width / 4 each tick. The left-hand branch adds the step and the right-hand branch subtracts it, where the width is the gap. Integer division truncates, so a gap of 1, 2 or 3 px gives a step of 0. The points never meet and the timer keeps ticking. The summary comment describes this stall as expected behaviour, but it is really the bug. I would rather have a quarter step that is rounded up, (Width + 3) / 4, in both branches. Clamping to a minimum step of 1 would also work, but rounding up keeps the easing curve and needs no extra branch. Because the rounded-up quarter is never more than a gap of 1 px or more, the point cannot overshoot the button.

The comment needs updating to match: 40 px now steps by 10, then 8, then 6. The timer should then stop once the button is released and the points meet, although the stop condition itself probably sits elsewhere and still needs a check. A test should pin down that gaps of 1 to 3 px close from either side and that a 40 px gap closes in the sequence 10, 8, 6.